When a new or renamed ranking is given a name that already exists, the name dialog's warning is titled "Invalid Assessment Name". The message is about rankings, so the title misleads users and does not match the ranking tool. It should read "Invalid Ranking Name".

In frmEditName, two branches check a new name against [Ranking List]. They query for a matching [Ranking name], and on a hit they show "That name already exists, please enter a different name." with the caption "Invalid Assessment Name". They then refocus TextBox1 and close the recordset and workspace. The caption was probably carried over from the assessment-naming branch when the ranking branches were written. Only the third MsgBox argument is wrong, so I change just that caption in both ranking branches. The message text, the vbCritical style and the control flow stay as they are. I leave any assessment branches alone, because their caption is correct.

The new ranking tests drive frmRankFeatures through ToolStripButton3. A test should enter an existing ranking name and assert that the dialog seen has the caption "Invalid Ranking Name". Then it should retry with a fresh name and check that the ranking is created with default criteria.